In the AccountSubject business-rules class, every method names its data-access object `myData`. That name reads as if it held a dataset, but it holds an `AccountSubjectDAO`. Right next to it sits `entityData`, which is the real data, so the code is easy to misread, especially in the insert method where both appear together. I want the local names in this class to say plainly that the object is the DAO. The class should stay consistent with the sibling rules classes that are getting the same cleanup. Behaviour, transactions and return values must not change.

Each public method in this rules class follows the same pattern. It opens `dataAccess` (and in the write paths starts a transaction `st`), builds an `EntityDAO.His.Common.AccountSubjectDAO` from `dataAccess`, makes one call on it, and then commits or returns. The insert method also loops over the incoming rows and assigns a key through a `seri` string before calling `updateEntity`. The update method calls `updateEntity`, delete calls `deleteEntity`, and the readers call `FindByPrimaryKey`, `FindByCodeNO`, `FindByCustom` and `FindAll`. In every case the local holding the DAO is called `myData`.

The problem is only one of naming, not behaviour. `myData` suggests a data container, and `entityData` (the DataSet passed in) is also "data". So a call like `myData.updateEntity(entityData)` reads as data acting on data. A maintainer skimming the insert method could think `myData` holds the rows being edited. The rows actually live in `entityData`, and `myData` is just the gateway to the DAO layer. Calling the local `dao` matches its type and removes that ambiguity.

I looked at other ways to do this. One is to name it after the type in full, such as `accountSubjectDao`. But the declaration already spells out the fully qualified type on the same line, so a short `dao` is enough. It also stays uniform across the sibling classes (InHosInvoice, MateriaCost, ClassPurpose), which are being given `dao` in the same way. Another option is to hold one DAO as a field. That would change lifetime and coupling to `dataAccess`, which is opened and closed per method, so it is out of scope. `var` would shorten the lines, but it does not fix the name and would be a separate style decision. I am also keeping the two-line `new` layout wherever it already exists, so the change stays a pure rename.

There are a few things to be careful about. I must catch every use, including the declarations that break across two lines after `new`. Each method declares its own local inside its own `try`, so there are no scope collisions. Nothing else in these methods is called `dao`, so the rename introduces no shadowing or clash. The comments around the insert path, such as the note that `seri` is overwritten for each added row and that modified or deleted rows go through the same commit, still hold. They describe the loop and the `updateEntity` call, not the variable name, so they can stay as they are.

Nothing outside this class has to change, because these are locals and are not visible to callers. The method signatures, the catch blocks, the commit and rollback handling, and the return values all stay the same. The only coordination is with the sibling rules classes, which should use the same name so the family reads alike.

For tests, behaviour is what matters, and it should not move. The existing checks still need to pass as they are. Insert should still assign keys to added rows and persist modified and deleted rows in the same commit. Update and delete should each commit exactly once. Each finder should return what the DAO returns. A compile of the project is the main guard here, since a missed `myData` reference would fail to build. After that, a quick run of whatever covers AccountSubject insert and lookup confirms nothing else shifted.